When several sort checkboxes are ticked and the user unticks one, every other sort checkbox gets unticked too. The unticked box keeps its "(n)" order marker, and the other labels end up with wrong markers. Unticking one box should drop only that box from the sort order, clear its marker, and renumber the remaining boxes so they read (1), (2), … in sequence.

Right now RemoveCheckBox takes ckBox out of listCheckBoxSort first. It then loops over the remaining boxes, strips a marker built from each box's new zero-based index, and sets Checked = False on each one. So one untick clears the whole selection and the rest of the sort order is lost. The marker it strips comes from a zero-based index, but the labels use one-based numbers, so it probably hits the wrong text. Unchecking the others may also fire this same handler again for each of them; that needs a look. The removed box's own marker is never cleared.

I'll strip the removed box's "(IndexOf + 1)" marker while it is still in the list, and only then remove it. I'll stop changing Checked on the remaining boxes entirely. For each remaining box, I'll rewrite "(newIndex + 2)" to "(newIndex + 1)". Boxes that came after the removed one shift down by one. Boxes before it already carry newIndex + 1, so the replace does not match them and they stay as they are.

A test should tick three boxes, untick the middle one, and expect: the removed box has no marker, the first box still shows (1), the third now shows (2), and both stay checked. Unticking the first or the last box should also renumber correctly.